When the server can't be reached, some app screens probably crash instead of alerting the user. One case is after a successful GPay payment whose investment or deposit can't be recorded. Others are opening Referral and an admin update that fails. The app should show an "Error" alert with the failure message and stay usable. Tests should cover the network-down case.

The Android payment callback awaits AddInvestment or AddDeposit once GPay reports SUCCESS, and nothing catches an exception there. If the server can't be reached, the exception escapes and the app crashes even though the user has paid. I'll wrap both calls, finish the activity and show DisplayAlert("Error", ex.Message, "Close"), then return. The Referral screen probably needs the same treatment, though that still needs a look. For admin updates, I'll check that RestService.UpdateDeposit fails with the same message as GetCompanyAsync, so its page stays and alerts.

Tests need the network to be down without touching the machine. The RestService test already finds a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. I'll move that into a shared ClosedPort helper on the test base. Next to it goes an Offline helper that points AppSetting.BASE_URL at that closed port, runs the lines through Do, and restores the URL in a finally block so later steps reach the stub server again. Tests assert that "alert: Error: Connection refused" appears and "app crashed" does not, and that the retry afterwards succeeds.